In the Chinese checkout view, choosing a subscription term in the period combo box has no effect: the view model never learns which term was chosen, so the purchase is not priced at that term. Changing the term should update the pricing, matching the other checkout views.

The Chinese payment view's code-behind has only a constructor that calls InitializeComponent. Nothing tells PurchasePaymentCnViewModel when the selection in ui_cbbPeriod changes, so its PeriodSelectCommand never runs and the price stays at whatever the view model started with. The sibling views (the Korean one and the general one) are getting the same fix, so I want the same shape here. That shape is a Period_SelectionChanged handler that casts DataContext to the view model and executes PeriodSelectCommand with the selected item. A binding on SelectedItem would also work, but the siblings already push values through commands from code-behind, so I'll stay consistent.

The guards matter. DataContext may not be set yet, and SelectedItem can be null when the list is cleared or reloaded. In either case the handler should do nothing. I also need to hook SelectionChanged to the handler in the XAML, which I'll have to check, and confirm that PeriodSelectCommand exists on the Cn view model and accepts the item type. A test should pin down that picking a term runs the command with that item, and that a null selection runs nothing.